When a player taps play on an episode, the game switches to "DLA_DownLoadScene", and then nothing happens because that scene has no content. The player never gets to the episode. The download scene should come up properly and then hand off to the chosen episode, for example "episode_e101". Until it does, the play flow from the episode map is broken at the last step.

Scenes are registered with EngineLoop.RegisterScene. Each delegate spawns a prefab from a layout string such as MainRoot or ReportRoot, and those strings map object paths to components. "DLA_Main" and "DLA_Report_Scene" are wired up this way, but "DLA_DownLoadScene" has no registration. Loading it therefore gives an empty scene with nothing to drive the move to the episode. I'll add a DownLoadRoot layout: a DownLoadScene component at the root, a downLoadAndroid child with DownLoadAndroid, and entries for its strTipTextKeyArray and strCharImgNameArray holding download_tip and download_char. Then I'll register the scene the same way the others are, so it fits the existing pattern and needs no special case.

The download component probably reaches back to state under ContentResourceController to pick the episode. So that layout also gets pritevioAppManger (the name is unclear, but it's the field the component expects) with no component, and iMenuObj as PopupEpisodeOption. The DownLoadScene and DownLoadAndroid classes and their prefab still need a look. The test should pin the full flow: tapping play loads "DLA_DownLoadScene", and then, within a bounded RunUntil, "episode_e101" is the loaded level.